The package-listing test hard-codes that a package's installer is a nullable string. When the package model's installer field changes type, this test stops compiling even though its intent, "no installer reported", is the same. It should check for no installer without depending on the field's exact type.

The install test compares a tuple literal against (package.Path, package.Name, package.Installer). It casts the expected installer to (string?)null. That cast only serves to give the tuple literal a concrete type. It also ties the assertion to Installer being a string?. If the installer member on the package type takes a different type, which is probably what the wider work around it does, that cast is a mismatch and the test fails to build.

I'll drop the cast and leave a bare null. Type inference for Assert.Equal should then take each tuple element's type from the actual-value tuple, so the null becomes whatever Installer's type is, as long as that type can hold null. This keeps the check itself unchanged: path, name and a missing installer. I prefer this to swapping in a new explicit cast, because the test then no longer cares how the installer is modelled. I still need to check that Installer stays nullable, and that other tests do not use the same cast pattern.